In game 18 (the slot table), two things are not right yet. After my own spin, the game panel shows the new jetton, but my account's coin balance does not follow it. The server should push the asset change so the lobby coin total matches. Also, when a second player sits at the same room and spins, anyone else at the table should see that spin play out on their own reels and player panel, while their own coins stay untouched. Both matter because the balance and the shared table must stay consistent for every client.

Right now the spin test checks three things after a spin comes back as the nc == 1 message. The reel symbols match the iLineBolck entries, the scroll state returns to Defalut within the wait, and the UIGame18PlayerInfo Jetton equals spin.nv.curJetton. Nothing checks the account's Coin value. The panel can be correct while the account balance is stale, so I suspect the server sends the spin result but never follows it with the asset-change message (cmd 5) that the client uses to update Coin. That still needs confirming on the server side. The fix is probably to emit that asset change after a spin settles rather than have the client copy curJetton into the account, because the server owns the balance and other screens read it from there.

The second gap is multi-player. A game 18 room can have more than one member, and I want a spin by another member to reach everyone at the table. I think the current server answers only the spinning connection, but I still need to check that. The sensible behaviour is to broadcast the spin result to the room so each watcher's UIGame18Root animates it on its own reels. The asset change should go only to the player whose coins moved. If the watcher also got a cmd 5, its own Coin would be overwritten with someone else's balance. That is the edge case I most want to rule out.

For the test I want a real second client, not a mocked message. A raw ClientWebSocket to GameServerProcess.Port can run the same sequence the app uses. It registers with cmd 2, logs in with cmd 1 and version 218, sets a name with cmd 92, and enters room 1801 of game 18 with cmd 210. Then the test client enters and should find "g18player" as memberlist[0] in the room-enter body. That confirms the room really is shared before the spin. A short sleep after the entry messages gives the server time to seat the other player. It is crude, but the socket has no reply handling here.

The other client then spins with cmd 31, subcmd 1, and a privatedata iBet of 10. The watcher should receive the nc == 1 message. Its reels should show the symbol at iLineBolck index 7 and settle to Defalut. Its player panel should show the spinner's curJetton, and its own Coin should equal the value captured before the spin. In the existing own-spin test I also wait up to a few seconds for Coin to reach curJetton, since the asset change arrives separately from the spin.

Cleanup matters because the second account stays seated otherwise and would change memberlist for later tests. A finally block sends cmd 32 to leave, waits briefly, and aborts the socket, so a failed assertion does not leave a ghost player in room 1801.